ListsClothesOnSale_ByCategory fails whenever another clothing item is added to the game's data, or when the order of GetAllClothes changes. The test should only check that the FloppyHat and WinterCoat are among all clothes. It should not depend on the full list or its order.

Right now the test asserts that UI_OobnetClothes.GetAllClothes() is exactly the sequence hat then coat. That ties a UI test to the whole clothing catalogue: any new wearable breaks it, and so does any change in enumeration order. That check has nothing to do with what the test is about, which is listing shop clothes by category. The rest of the test only works with coat and BouncyShoes in the clothing shop. So the first assertion only needs to confirm that hat and coat exist in the full list.

I'll turn both sides into HashSet<CollectableItem> and use Assert.Subset. The set from GetAllClothes is the expected superset, and { hat, coat } is the set that must be contained in it. I'm not using a Contains check per item because one subset assertion reads as a single statement and reports the missing items together. Duplicates in GetAllClothes no longer matter, and neither does order. Extra items are allowed, but a missing hat or coat still fails the test.